There is no test covering whether the worker can copy its log file into a folder the caller chooses. That is the ability support relies on to collect diagnostics. A test should confirm that a valid folder request succeeds, that the log file ends up there, and that a malformed request is refused.

The worker tests send JSON messages through `Ask` and check the returned `code`. The message type to exercise is `dumpLogfiles`, and nothing covers it yet. I'm adding a test next to the MassLynx status tests. It makes a `logs` directory under `worker.Root` and passes its full path as `content`. It then expects code 200 and checks that a file named `Path.GetFileName(Logger.Path)` exists in that folder. Comparing against the file name from `Logger.Path` keeps the test independent of however the logger names its file.

For the error case, `content` should be a number, 7, instead of a string. A 400 there shows the handler checks the payload type rather than throwing or quietly succeeding. I'm assuming the handler already returns 400 for a non-string `content`. If it doesn't, the test will show it, and the handler will need a look. The test only depends on the shared `RunningWorker` fixture and `Logger.Path`, so no other code should need to change.